Appending a second test log onto an open one mishandles appended logs whose readings are not evenly spaced, for example one with a jump to one hour. The merged grid and the saved file should still hold every reading on a plain one-minute step.

Today the append test only merges two copies of the same three-reading sample, at minutes 0, 1 and 2. That yields five grid rows, and the saved file reads back as 0 to 4 minutes, so one reading overlaps at the seam. Because both logs are evenly spaced, that test cannot tell whether the appended readings follow on at the regular step or keep their own time gaps. A recorded log with a pause is exactly the case where those two differ. My guess is that the merge shifts the appended times by the first log's end and keeps their spacing, which would carry a one-hour gap into the result. I still need to check that in AppendData.

I will extend the existing case instead of writing a new one. Adding a reading at one hour to the appended log is enough to show the problem. The test should pin down that the grid then has six rows and the same six columns with "时间" first. It should also check that the file saved through SaveAs reads back as exactly minutes 0 through 5. The seam reading must still count once, and the long gap must collapse onto the one-minute step.